In the code that decodes the first logger record, the raw temperature and humidity readings sit in variables called r2 and r3. The names say nothing about what they hold, so the sign and scaling logic is hard to follow and review. The variables should have names that show which reading each holds, and the decoded Time, Temp and Hum values must stay exactly as they are now.

The first-record decoding builds the raw temperature from byteRecord[5] and the top bits of byteRecord[4], divides it by 10, and negates it when bit 3 of byteRecord[0] is set. It builds the raw humidity from byteRecord[7] and byteRecord[6], divides it by 10 below 2048, and at 2048 or above negates the amount over 2048 in tenths. The logic reads fine, but the names r2 and r3 hide which value is which. I am renaming them to rawT and rawH, which match recordT and recordH. This fits the other naming cleanups in the project, such as temX becoming firstValue and the myTextN phrases getting descriptive names.

I am only renaming, so no expression changes. The humidity line has no parentheses around the sum before the shift, unlike the temperature line. I am not touching its arithmetic here, but it probably needs its own look. A test should decode fixed byte records and check that Temp and Hum are unchanged, covering both sign-bit states for temperature and humidity raw values just below 2048, exactly 2048, and above it.